Combat and gadget effects have no common way to act on a character's state. A knockdown, a plain hit, a bomb blast, confusion or a blinding and silencing effect cannot move a character into the matching condition, and a hit does not make an aware enemy turn to fight. Effects need one place on the character to ask for these changes. Each request should report whether it took effect. Dead characters must ignore all of them, and characters without the relevant state machine must simply decline. Rules also need to check whether a character carries state machines and to read them.

Today the character exposes Health, WeaponDamage and its CharacterStateMachines, but nothing translates an effect into a state change. Any rule that wants to knock someone down or alarm a guard would have to dig into CharacterStateMachines itself. It would have to know which concrete machine set it holds and repeat the "is it still alive" check each time. So I want the character to own these transitions and return a bool, so callers can tell whether the effect took hold.

Not every character carries the same machines. Some have a CharacterCondition (normal, knocked down, stunned, confused). Aware NPCs also have a CharacterAwareness. I will reach each one by casting CharacterStateMachines to ICharacterConditionCarrier or ICharacterAwarenessCarrier and yield null when the cast fails. I could instead add abstract members to the base machines class, but that forces every machine set to grow condition and awareness slots it does not need, so the carrier interfaces are the lighter route. I still need to check that the player's and NPCs' machine classes actually implement those interfaces.

A single guard, CanBeDamaged, meaning "not IsDead", gates everything. Each condition effect maps to one state through a shared helper. That helper refuses when the character is dead, has no condition machine, or ChangeState says no. Knockdown goes to CharacterCondition_Knockdowned, confusion goes to CharacterCondition_Confused, and crippling (blind plus silence) goes to CharacterCondition_Stunned.

A plain hit is different. It alarms an aware NPC toward the source, but it counts as applied for any living character, even one with no awareness machine to alarm. Alarming returns true when the awareness is already in Combat, so a second hit is not reported as a failure just because ChangeState would refuse a self-transition. A bomb knocks down when it carries a positive number of knockdown turns and otherwise falls back to a plain hit. The source position, knockdown turns and the durations are in the signatures so callers pass them now, but in this code they do not reach the state machines. Whether the condition states need them for timing still needs a look.

Beyond the character, the rules that apply these effects have to be switched over to call these methods. HasStateMachines and StateMachinesHandle give those rules a read-only way to query the machines, while the field itself stays internal to the character. Tests should pin down several cases. A dead character refuses every request. A living enemy hit by a bomb with turns ends up knocked down, and without turns its awareness goes to Combat. A repeated alarm still returns true. A character lacking a condition machine returns false for knockdown, confusion and crippling.